In the provider service view model, the point of service for a Migom remittance (recipient's point when discharging, payer's point otherwise) is looked up with the provider-system key taken from the wrong standard collection. The lookup should use the same collection as the payment view models, so that the correct point of service is found and then used.

Today, when the view model resolves the point of service for an RServerMigomRemittance, it takes the recipient's point code if IsDischarge is true and the payer's otherwise. It then calls RPointOfService.GetPointOfService with that code and with the result of FindByID(objProviderService.ProviderSysName) on the collection for RStandardCollectionTypes.ProviderServices. The payment view models do the same kind of lookup by ProviderSysName and are moving from ProviderSystems to ExternalSystems. So the collection that holds provider-system entries keyed this way is probably ExternalSystems. If the provider is looked up in ProviderServices, the key can resolve to the wrong thing or to nothing, and objPointOfService may then be null or belong to another system.

I will switch both branches to ExternalSystems so this file matches the payment code. I will not add a fallback across several collections, because that would hide wrong data. Other enum renames in this area, such as AccountState.Opened, suggest the enum itself is changing. I still need to check whether ProviderServices and ProviderSystems are still used anywhere. A test should check that the discharge path and the non-discharge path each return the point of service registered for the provider's system name. It should also cover the null result, which the following null check already handles.